The designer fields for the device data-entry control's text boxes (txtSharedIPAddress, txtSharedIP6Address, txtPort, txtStatus) point to CMSTextBox and CMSNumericTextBox in the global namespace. The compiled user-control builders reference these controls as ASP.CMSTextBox, so the types do not match. The declarations need to resolve to the same type the page compiler instantiates, so the Devices pages build and bind correctly.

At the moment the designer partial class in Velrarix.CMS.Web.Devices declares txtSharedIPAddress, txtSharedIP6Address and txtStatus as global::CMSTextBox, and txtPort as global::CMSNumericTextBox. The generated builder methods for other controls, such as txtCollectionName, txtDialRule, txtRelayOnCommand, txtRelayOffCommand, txtFeatureKey and txtFKChannels, are being moved to global::ASP.CMSTextBox. Those builders create the control and assign it to the page field, so a field of the root-namespace type would not accept the ASP-namespaced instance. The fix is to change each field's declared type to the ASP-qualified name. Doing that keeps the fields in agreement with the builders.

I'm only changing the type qualifier, not the field names, comments or access modifiers. txtPort gets the same treatment as ASP.CMSNumericTextBox. Other designer files that still use the unqualified global name probably need the same edit, so I'll search the project for global::CMSTextBox and global::CMSNumericTextBox. A build of the Devices pages should confirm that these fields compile. It should also confirm they are assigned from the builders without cast errors.